Two bugs need fixing. Running a search quietly changes the caller's search options, because the panel-wide archive status gets written into them, so a saved or reused query loses its own settings. Separately, reading a saved sort order can hang or misread when an entry has a malformed ID.

When ArchivalStatus or Statuses is null, the search path assigns SearchManager.Instance.ArchiveStatus straight onto searchOptions. That object belongs to the caller, so the panel-wide Include Running / Include Completed choice leaks back into it. On the next use ArchivalStatus is no longer null, and the panel setting stays frozen in the options even after the user changes it. I'll clone searchOptions right before assigning, only inside that branch, so unaffected searches keep using the original object. I could null the field back out after the search, but that is fragile. I still need to check that Clone copies every field the search reads.

In the sort-order loader, reader.Read() sits inside the try after GetAttributeAsGuid. If the ID attribute is missing or malformed, the empty catch swallows the exception and skips the Read. The loop then sits on the same element forever, or misparses everything after it. Moving Read after the try/catch makes the reader always advance. A test should load XML with one bad ID and check that the other IDs are still read in order and that the loop ends.